The UI test helper that drives dialogs waits forever when a window never closes. Under Mono a disabled dialog can stay open after Close, which hangs the test run. After a time limit the helper should fail the test with a clear error and not hang.

The Ui module's runner keeps a set of forms that are already known. It then starts a Timer that ticks every 100 ms. On each tick it walks Application.OpenForms and hands every newly visible form to the test's callback. Nothing in this loop ends the wait if a dialog stays up. The tests now open their dialogs from frmBPRMain through its buttons, so those dialogs are probably modal. Under Mono, frmImportDistributionFile could stay open when it was closed while disabled, and the run would then hang. I am fixing that form separately by enabling it before Close. The harness still needs a guard of its own.

I'll record a deadline of 60 seconds from the start. Once a tick passes the deadline, I set failure to a TimeoutException saying a window stayed open, so the caller reports an error and does not wait. Closing the stuck window might not work for the same reason it stayed open, so I dispose it instead. That covers every form not in the known set, and also any known form that is modal, which ends the modal loop. A test should pin down that a dialog which never closes makes Run fail with that exception and does not block.